When several clients use the software service at once, one session ending tears down the shared process manager that the other sessions still depend on. The lazy creation of that shared object can also race. In addition, a failure in one operation is silently swallowed. The shared state should survive until the last session is done, and errors should reach the caller.

Today the static _softwareProc is created lazily in the SoftwareProcesses getter with an unguarded null check, so two threads can each build an instance. Every SoftwareService.Dispose disposes and nulls the shared object unconditionally. That kills the processes for any other live service instance, and the next access quietly creates a fresh, empty one. I want one lock object guarding both creation and teardown, plus a static count of live sessions. The constructor increments the count, and Dispose decrements it and only disposes the shared object when the count reaches zero or below. A Lazy<T> would fix creation but not lifetime, so the count is needed anyway, and reusing its lock keeps things simple.

Separately, the empty catch around the work near the middle of the class hides failures. Rethrowing it is the minimal fix. Callers of that method probably need a look, since they now see exceptions. One edge case is that a double Dispose will drive the count down twice, and the count can go negative. Tests should show that disposing one of two services leaves SoftwareProcesses as the same instance, and that disposing both releases it.